The guest-home test for the help tile ends while the help page is still on screen, so the help page's banner timer is left running after the test finishes. The test should return to the guest home afterwards, so that the page is left in a clean state and later tests are not disturbed.

Today the test taps the FHelp tile with program.Do, waits for the Help page, and checks that the helpline number the bank returns under key "1989" matches the entry in the page's private helpDB. Then it stops, leaving Help on top of the navigation stack. The comment I'm adding says that leaving the page stops its banner timer, so as things stand that timer probably keeps ticking into whatever runs next. I want the test to pop the page through program.Window.Page.Navigation.PopAsync(false) and then wait for HomeGuest. That pins down both that back navigation works and that we really land on the guest home.

I'm giving the tap and the pop the same 0.3 second allowance in program.Do. My guess is that this is a settle time, because the tap now starts a bank call and a page push. It still needs a look in Do's signature. I'm not adding a direct assertion on the timer. Landing on HomeGuest is the observable outcome this test can check. Nothing else needs to change.